Scene-building code for mail, shop, tavern, colosseum and other screens reads private serialized fields through a helper that lives on the clans scene builder. That makes unrelated scenes depend on ClansScene. The reflection getter should sit alongside SceneBuilder.Set so every scene builder uses one shared utility.

Right now the mail read-letter builder wraps each of AttachedMoneyBar, TaxMoneyBar and PlayerMoneyBar in a GeneralMoneyView, and it finds those bars with ClansScene.Get<GameObject>(bindings, bar). The shop, tavern and colosseum builders use ClansScene.Get the same way to fetch private fields from prefabs and bindings. The setter counterpart is already SceneBuilder.Set, so the getter being on ClansScene is an odd asymmetry. It also couples every scene builder to the clans one. Changing the clans scene could break mail or shop building for no reason.

I'll move Get onto SceneBuilder, next to Set, and update every call site, including files I haven't opened here. I could leave a forwarding ClansScene.Get in place, but that would keep the confusing dependency alive. Since the generic signature stays the same, the change is mechanical. What I need to check is that nothing still refers to ClansScene.Get after the move. A scene-build smoke test should confirm that the three money bars still get GeneralMoneyView attached.